Some editor property drawers use vague local names. In the enum drawer's height calculation the loop variable is a bare `t`, and in the resource-path drawer there are scopes called `scope` and `scope1`. This makes the code harder to read. The names should describe what they hold, and the behaviour should stay exactly the same.

In the height calculation, the code starts from one more than the visible entry count, times line height plus spacing. When `attribute.ShowInlineHelp` is set, it walks `_enumDrawer.Fields`. For each field whose help is expanded (checked through `FusionEditorGUI.IsHelpExpanded` with `GetHelpPath`), it adds the inline box height from `FusionCodeDoc.FindEntry`. The loop variable is called `t`. That reads like a type parameter, but it is really an enum field, so I'm renaming it to `field`. The resource-path drawer has the same kind of problem with `scope1` and `scope`, which I'm renaming to `prefixScope` and `enabledScope`.

This is a rename only. No condition, `continue`, or size addition changes. `using var` disposal order depends on declaration order, not on names, so the scopes still dispose as before. Nothing outside these methods refers to these locals, so nothing else has to change. It only needs to compile, and existing drawer behaviour should look identical. No new test is needed.